Dates written into the date entry boxes are formatted with the device's current culture, but they are later read back with ParseExact under the invariant culture. On some device languages (different calendars, digits or separators), a date picked from the picker or today's date can then fail to parse or parse wrongly. Formatting and parsing should always agree, whatever the device language.

In this view, DatePickerDate_DateSelected and DatePickerDate_Unfocused copy the picker's date into EntryDate with DatePickerDate.Date.ToString(constDateFormat). That call uses the current culture. The calculation code builds vToday by formatting DateTime.Now with vFormatDate, again under the current culture, and then parses the result with ParseExact using CultureInfo.InvariantCulture. The round trip is only reliable when the two cultures produce the same text. A culture with its own calendar, native digits or a different date separator can break the parse or give a wrong date.

My fix is to pass CultureInfo.InvariantCulture to every ToString call that feeds ParseExact, so both directions use the same culture. The other way, parsing with the current culture, would make stored input depend on the device language, so I won't do that. The same pattern appears in the sibling views' picker handlers and in EntryEndDate initialisation, so those need the same treatment. Labels meant only for display can probably keep the current culture. A test should set a non-Gregorian or native-digit culture, pick a date, and check that ParseExact returns that same date.